The numeric limits on the rewards-screen and shop settings are typed in as plain numbers where each config entry is bound. The lock limit and its range, the ban cost cap, the unban refund cap, the shop markup, increase and per-day caps all appear this way. The same limits, such as the game's lock count of 1, also appear elsewhere in the mod, and nothing keeps the copies in step. I want each limit defined once and used everywhere it applies. Players must see exactly the same ranges and defaults as they do today.

Right now ScreenConfig binds each entry with its numbers written inline. MaxLocked defaults to 1 and its AcceptableValueRange is 1 to 19. BanCost is capped at 0 to 99, UnbanRefund at 0 to 100, ShopMarkup at 0 to 200, ShopIncrease at 0 to 100 and ShopPerDay at 0 to 99. These numbers are not arbitrary. The 1 is the game's own lock count, which ScreenInput also hard-codes as the default for MaxLocked. The 19 is one less than the largest OptionCount, which Plugin bounds at 3 to 20. That relationship lives only in the description text and in the comment saying the range does not compare MaxLocked with the option count.

The problem is drift. If someone raises the option ceiling in Plugin, the lock ceiling here stays at 19 and nothing flags it. The same goes for any code that clamps or validates these settings with its own literals. It probably repeats these numbers, and I need to check that. Plugin and ScreenInput are already moving to named values such as RewardSettings.GameOptionCount, RewardSettings.MostOptions and ScreenSettings.GameMaxLocked. This file should do the same so that each limit has one home.

I am putting the screen and shop caps on ScreenSettings next to GameMaxLocked: MostBanCost, MostUnbanRefund, MostShopMarkup, MostShopIncrease and MostShopPerDay. The lock ceiling goes on RunBook as MostLocks. The locked rewards are probably held by the run book, so whatever stores locks should own the largest count it can hold. Putting it on ScreenSettings would split that knowledge. I am only naming values that carry meaning beyond one call site, which means the bounds and the game's own lock count. The other plain defaults stay literal: BanCost 2, ShopMarkup 25, ShopIncrease 15 and ShopPerDay 2. They are simple starting choices that nothing else needs to agree with. Turning them into constants would add names without removing any duplication.

The key edge case is that behaviour must not change. BepInEx clamps stored values against AcceptableValueRange, and existing config files were written under the current ranges. Each new constant must equal the literal it replaces exactly: GameMaxLocked 1, MostLocks 19, MostBanCost 99, MostUnbanRefund 100, MostShopMarkup 200, MostShopIncrease 100 and MostShopPerDay 99. Otherwise a saved value could be silently clamped, or a wider range could open up. The bilingual description strings still spell out "1 is the game's number" and the relation to OptionCount in words. I am leaving that text alone, but it is now a second place to update if a constant ever moves.

Besides this file, the constants have to be declared on ScreenSettings and RunBook. Plugin and ScreenInput have to use them as well. I also need to look for clamping or validation code on these settings that still uses bare numbers and point it at the same names. Any lock handling in RunBook that caps the count should use MostLocks too.

Tests should pin each constant to its current value so a careless edit shows up at once. One test should assert that RunBook.MostLocks equals RewardSettings.MostOptions minus one, which is the rule the MaxLocked description promises. Another check should bind a ScreenConfig against a fresh config file and confirm that each entry's AcceptableValueRange reports the expected minimum and maximum. It should also confirm that MaxLocked defaults to ScreenSettings.GameMaxLocked, matching the ScreenInput default.